The VPN driver client has no access to the platform-specific tools the app already holds, so any driver behaviour that depends on the platform cannot be handled. It needs to reach the platform tools the app configuration provides, so that it can act correctly on each platform.

Right now SessionLogicFactory builds a ConnectedLogicFactory from the client type, token and certificate providers, the controller API, the action center, the device claims handler, the provider handler factory, the system information provider, the log package handler, the driver link and the timeout settings. ConnectedLogicFactory then creates the VpnDriverClient from only the text communication link and the driver name. Nothing on that path carries the platform tools, even though _appConfig.PlatformTools is right there when the session logic is put together. So the driver client cannot call into them.

I want to pass the IPlatformTools instance through rather than have VpnDriverClient look it up on its own. That keeps the dependency explicit and easy to replace in tests. ConnectedLogicFactory takes it as a new constructor parameter, stores it in a field, and hands it to VpnDriverClient in CreateVpnDriverLogic. VpnDriverClient's constructor has to change to match. Any other caller of either constructor needs a look too, probably test fixtures. A test should check that the driver client receives the same platform tools instance that the app configuration holds.